The shared field-strength types in the common data library have had their enum members renamed. The field-type values are now Magnetic, Electric and PowerDensity, and the unit values are now mVperm, mAperm, Vperm, mWperm2 and dBm. This measurement-logic code still uses the old names, so it no longer compiles against the library. It needs to build again and keep the same behaviour. Magnetic, electric and power-density readings should still pass through the same level and frequency windows, and the mV/m scaling shortcut should still work.

This method converts the frequency to kHz and MHz, then branches on fieldStrength.FieldStrengthFType. The magnetic branch has a special case for mV/m: it scales the raw Value by 0.15 / 100 instead of range-checking it. Otherwise it reads the value in mA/m and checks it against an inclusive 0.1 to 250 window. The electric branch reads V/m and returns NaN below 0.5. The power-density branch repeats the mV/m shortcut, then reads a power-density value and returns NaN below 0.6. Every one of these comparisons names FType.AmpereTurnPerMeter, Volts or WattPerMeterSquared, or a unit such as mV_m, mA_m, V_m or µW_2m2. None of those names exist in the library any more.

The fix is a straight rename to Magnetic, Electric, PowerDensity, mVperm, mAperm and Vperm. I will not add aliases or a local mapping layer. The other callers are being moved the same way: the sibling limit method, the segment and range code that builds FieldStrengthMagnitude in Vperm, and the manual field probe, which now uses Vperm, dBm and FieldAxis.XYZ. A compatibility shim here would leave this file as the only one still using the old vocabulary.

The power-density unit needs care. The old name was µW_2m2 and the new one is mWperm2. I can't tell from the name alone that these are the same scale. The 0.6 lower bound and the comment describing a 0.6 to 800000 window "in the µW_2m2 unit" stay as they are. Whether those numbers still mean the right thing under mWperm2 needs a look at the library's conversion table. The comment will also still name the old unit.

The mV/m shortcut reads fieldStrength.Value directly rather than calling GetValue. It therefore depends only on the Unit check matching, and the rename shouldn't change its result. A test should pin the documented cases: a magnetic or power-density value of 200 in mVperm returns 0.3. Magnetic values of exactly 0.1 and 250 mA/m pass and values just outside return NaN. An electric value below 0.5 V/m returns NaN. A power-density value below 0.6 in the new unit returns NaN.